The story-progression move-in action for partners who don't live together can pick a sim to move into a household that cannot accept them, for example because it is full. It can also stay valid after conditions change. The move should be chosen and validated only when the receiving household can actually take the sim.

Today the constructor prefers moving the selected sim whenever CanRemoveSimFromHousehold(simDesc) holds. Otherwise it falls back to moving the partner. Nothing asks whether the partner's household can take the selected sim. IsValid then only checks that the sim still exists and NotLivingWithPartner. So a move can be scheduled into a household that rejects the sim, and it stays "valid" even if the sim later can't leave their own household.

I'll add simDesc.Partner.Household.CanAddSimDescriptionToHousehold(simDesc) to the preference condition. That way a full target household makes the constructor fall back to moving the partner instead. In IsValid I'll repeat both checks, removability and addability, on the stored sim. Household state can change between creation and execution, so re-checking at validation matters. The fallback branch should probably get the symmetric check as well. Whether Partner and its Household can be null at these points still needs a look. A test should cover a full partner household pushing the choice to the fallback, and a household filling up afterward making IsValid return false.